Several of the bomb scripts use throwaway local names like tempV3, tempGO and newNum. These names say nothing about what the values are: a clicked ground point, a spawned bomb marker, a hinge axis, a clamped display count. That makes the right-click waypoint and bomb-drop logic and the marker spawning harder to read and review. Give these locals names that describe their role, with no change in behaviour.

In the right-click handler of BombDeliver_Apex, the Vector3 returned by GetMousePoint() goes into tempV3. That value is used on both the shift-held branch and the dropBomb branch. It is either appended to wayPts or overwrites the last entry when lastWasBomb is true and the list isn't empty, and on the bomb branch it also sets bombPos. Calling it mousePoint says exactly what it is, the point under the cursor. A name like targetPoint would fit one branch but not both. In the coroutine that waits 0.1 seconds and then instantiates bombMarker at bombPos, the GameObject is named tempGO. I'll call it marker, since it gets its BombTrigger's myNPC set to this object and then goes into markerPoints. I'm keeping every expression, condition and call order exactly as it is. Only identifiers change, so the wayPts edge cases (an empty list, lastWasBomb toggling) behave the same.

The same cleanup fits the related scripts. In BombScript, the vector built from the position difference, crossed with Vector3.up and normalised, becomes the HingeJoint axis, so it becomes hingeAxis. In BombDepotScript.UpdateAmmo, the clamped count decides which bombList entries are active, so it becomes shownBombs. Every name is local to one method, so nothing outside these methods is affected. A test only needs to confirm that waypoint and bomb placement, marker spawning, the hinge axis and the ammo display all behave exactly as before.